Across the WinUI forms project, many files carry using directives for namespaces they never reference: leftover DevExpress modules, old business-layer namespaces, dataset table adapters and unrelated projects. This clutters the headers, hides what each form really depends on, and keeps stale ties to assemblies. These unused imports should go, with no change in behaviour.

This form's header imports a number of namespaces whose types it appears not to use: DevExpress.XtraDataLayout, DevExpress.XtraDialogs, DevExpress.XtraRichEdit and its API.Native namespace, DevExpress.DataProcessing.InMemoryDataProcessor, Welvevik.MODEL.BLL, Welvevik.MODEL.DATA.Costome and Welvevik.Common. These probably piled up over time through IDE auto-imports and copy-paste between forms. I'm removing only these directives and leaving the code that uses the other namespaces untouched. A blanket formatter pass would be an alternative, but it would also reorder directives and touch unrelated lines.

One edge case needs care. The static import of Welvevik.Common.TamsInvoice stays, so dropping the plain Welvevik.Common import only holds if nothing else in the file names a type from that namespace directly. I also have to watch for ambiguity: removing XtraRichEdit.API.Native could change how a name like Document or Table resolves, though the effect should mostly be simpler lookup. The same cleanup applies to the other forms in the project. The check is that the solution still compiles with no new errors or warnings, and that the forms behave exactly as before.